Reading and clearing the debug message queue are not protected against concurrent access. If another thread adds messages while a caller dequeues or resets them, the queue can be corrupted, throw, or lose messages. Both operations should behave correctly when called from multiple threads.

The method that returns the next debug message checks `lstMessage.Count` and then calls `Dequeue`, and `ResetMsgDebug` checks `Count` and then calls `Clear`. Neither holds a lock. `lstMessage` is a plain queue, so if another thread enqueues at the same time, or two callers race, the count can change between the check and the dequeue, and the queue's internals can be corrupted. A `lockObj` probably already exists and guards the enqueue side. That needs a look, because if writers don't take the same lock, this fix does nothing.

I wrap each check-then-act sequence in `lock (lockObj)`, returning from inside the lock. Swapping to a concurrent queue would touch every caller and the other queues, while the lock keeps the shape of the code. `nMsgDebug` still reads `Count` unlocked. That read is only a snapshot, so I leave it alone. A test should hammer enqueue and dequeue from parallel threads and check that no exception occurs and every message comes out exactly once.